The 打样单 (sample-making order) screen, nav_0102, cannot be opened: its entry in the navigation table is commented out. Users who create and save sample orders with their colour groups cannot reach it. The screen should open from navigation like the neighbouring design-sheet and quotation screens.

The navigation map ties each nav key to a NavScreen holding a form name and a type. nav_0103 and nav_0104 already point at kanban.Sheet.FrmYPGY and kanban.Sheet.FrmYPBJ. nav_0102 is commented out, probably because FrmYPSZ did not compile in this project. Now that the form is coming into the kanban.Sheet namespace, with its ds_YPSZ dataset and adapters under kanban.Sheet.DB, I can restore the entry. Like its neighbours, it uses the fully qualified kanban.Sheet.FrmYPSZ, so it does not depend on a using directive for that namespace in this file. The string name "FrmYPSZ" stays the same.

Other files have to change with it. The form, its designer and its dataset must build, and the empty kanban.Common.* and kanban.Sheet.Report namespaces the sheet's usings refer to must exist. A test should open nav_0102, click new, choose a customer, and save without a sample source. It should check that the message ending in "样品来源不能为空" appears and that gh_product_sampling stays empty.